The arena's local player side holds a reference to the player and its avatar, but nothing turns the keyboard into play. Pressing the configured hotkeys does nothing in a match: the character doesn't walk, attack, cast abilities or its ultimate. Once the match ends, the results screen and the tournament upgrade screen can't be worked from the keys either. I want the settings' hotkeys to drive the character during play, including abilities bound to keys, held-key abilities, combos and channel stops, and to move through and press the buttons on those two screens.

Right now the input manager singleton only holds PlayerRef, the local ServerPlayer. Nothing reads keys each frame, so the player never gets commands. I'm adding an Update that first checks that the GameServer instance, PlayerRef and its avatar all exist. Then it picks one mode. If the tournament upgrade screen is visible, the keys go to that screen. Otherwise, if the server state is CompletedAndReadyToExit, they go to the victory/defeat menu. Otherwise, if the state is Playing and the avatar isn't Dead, they become player commands. The upgrade screen is checked first because it can probably show up on top of a finished match, and I don't want a key press read twice.

For movement I sum the four move hotkeys into a vector. That gives diagonals, and opposite keys cancel each other. I normalize the vector before passing it to MoveTowardsDirection. I send StopMoving only on the frame the keys are all released, which is why I keep a WasMoving flag. Calling StopMoving every idle frame would likely step on server-driven movement such as knockbacks or ability dashes.

Abilities come from the avatar's MemorizedAbilities, using each ability's data and not a fixed slot map. That way hotkeys stay data-driven. Entries with null data or HotkeyId.None are skipped. Abilities flagged TriggersByHavingButtonDown fire while the key is held; all others fire on the key-down frame. Combo abilities need the current combo to match TriggersAsCombo or AlternativeTriggersAsCombo. Blocking takes priority over running when I work out that combo. Any required history keys must also be held. The cast target is the avatar's own position, and the active combo is passed along so the server can tell which variant fired. If an ability has StopChannelingOnKeyUp, is the slot currently being channeled, and its key comes up, I stop the channel.

Several abilities may be bound to MainActionButton. If one of them fires this frame, the plain forward attack must not fire as well, so I track that and skip the attack. When the attack does go, a held left or right key turns the character first. With only vertical input the facing is left unchanged. EighthActionButton triggers the ultimate. I'm also adding SetCameraTargetTo, which either snaps the camera target or hands it a position to follow. Other code will probably call it at match start and at respawns. I'm adding a GameCompletedTriggerRef field as well, for whatever sets up the match end to fill in.

On the results menu, only buttons active in the hierarchy can be selected, so hidden options are skipped. Down and up move the selector through the SelectorManager. The main key plays the accept sound and invokes the selected button's onClick, and it does nothing when no button is selected. The upgrade screen already has ScrollUp, ScrollDown and ActionOnSelection, so I map keys to those directly and don't rebuild its selection logic. The pieces this relies on need a check to confirm they exist: KeyboardInputManager's down, held and up queries, IsVisible on the upgrade screen, the menu's MenuButtons, MenuSelector and MenuRoot, and the player's command methods.

Tests should cover these points. A diagonal press produces a normalized direction. StopMoving is sent once on release and not again. The forward attack is suppressed when a main-key ability fires. A combo ability fires only in the required state. Channeling stops on key up. A dead avatar gets no commands. On the results screen, hidden buttons are skipped. When the upgrade screen is visible, the keys don't reach the menu or the character.